There is no named way to address the device data object at 0xF980 (safe address, serial number, project CRCs) or the program CRC in its subindex 4. Code that wants the device's program CRC would have to hard-code raw numbers. Named values are wanted so these reads stay readable and consistent with the other index constants.

Right now the index enum only knows WriteFailSafeInputData (0xF200) and ReadFailsafeOutputData (0xF201). The only subindex set is the write one, which holds DebugAddress = 1. Reads elsewhere build the ADS offset with the dataset index in the upper 16 bits and the subindex in the lower 16. That code is moving away from bare literals: the access-rights checks now use the AccessRights enum instead of 2u..16u, and the DeactivateGroups read names both its index and its subindex. Reading the program CRC needs the same treatment. So I add 0xF980 to the existing index enum and a subindex enum beside the write one with ProgramCRC = 4. That keeps the shift-and-or pattern the same for every caller, rather than scattering a magic 0xF9800004.

Both values fit their 16-bit halves, so combining them is safe. A test should check that the composed offset is 0xF9800004. The doc comment ties subindex 4 to DataSetIndex.DefaultProjectCrc, and that link still needs a look. Callers that read the CRC still need updating to use these names. They should also handle the case where no valid CRC comes back, which is probably what the new FailSafeDataNotValid value (equal to CRC_UNAVAILABLE) is for.